Two admin back-office features misbehave. On the coupon list, entering only a coupon's serial number and clicking 查询 does not reliably bring that coupon back. On the gift add and edit pages, saving with the category list left on its prompt is supposed to be refused with "请先选择分类!". Instead the gift goes through without a real category, or an existing gift loses its category. Admins need serial-number lookup to work, and gift data must keep a valid category.

The gift pages guard the category by comparing the selected item's text in ddlCategory with "选择商品类别". The list's first entry is a prompt, and its wording is "选择商品分类", so the comparison never matches. The check falls through, and the prompt's value is saved as the product's ParentId, which is exactly the risk the existing comment warns about. I am changing the compared text to "选择商品分类" on both the add and the edit path. Checking the selected value instead, such as rejecting "0", would be sturdier against future wording changes. It would also touch more code than this fix needs, so for now I keep the text match the code already uses. The coupon serial-number search is a separate defect, and its fix still needs a look wherever _Coupon.aspx builds its query.

These are regression tests in this test class. For coupons, the test adds one batch with a unique prefix through Coupon_Add.aspx. It reads a generated serial (the prefix plus ten word characters) from the list, searches with only txtSerialNum filled, and asserts that the serial appears in a table cell.

For gifts, the test posts Gift_Add.aspx without choosing a category. It expects the alert and expects no MisaZo_Product row with that name. It then creates a category and a product directly, posts _Gift_Edit.aspx with ddlCategory set to "0", and expects the same alert with ParentId still equal to the original category. The edit case matters because a bad save there silently damages an existing record instead of creating an orphan. Unique suffixes from U() keep the tests from colliding with earlier data.